When the engine process is launched with a working directory ending in a backslash (for example a drive root such as C:\), the engine receives a garbled command line. The trailing backslash escapes the closing quote, so the directory, port and memory-mapped file name arrive wrong. The engine should get all three arguments intact whatever the directory looks like.

The engine is started by putting `workingDirectory` in double quotes, followed by the port string and `mmf`, in the `Arguments` of a `ProcessStartInfo`. Windows command-line parsing treats `\"` as a literal quote. So a path ending in one backslash swallows its closing quote, and the port and mmf probably get folded into the first argument. The same string is also built twice, once for the log and once for `Arguments`. I build it once into `arguments` and use it in both places, so the log shows exactly what the engine receives.

The fix doubles every trailing backslash. The parser turns 2n backslashes before a quote into n literal backslashes and treats the quote as a delimiter, so the engine sees the original path. I count the trailing run as the length minus the length after `TrimEnd('\\')` and append that many more. Backslashes elsewhere in the path are not followed by a quote, so they are left alone. A null `workingDirectory` becomes an empty quoted argument. A path containing an embedded quote is not handled here. A test should check that directories like C:\ and C:\dir\\ parse back to their original value, with the port and mmf as separate arguments.